Staff passwords are saved in the "密码" column of ls_staff exactly as typed. This happens when a staff member is added, when staff are bulk-imported, and when a password is reset or changed. Anyone who can read the table, or a backup of it, can see every password. I want the column to hold only a salted one-way form of each password. Every existing entry path should keep working, and login should still accept the right password and refuse a wrong one. Reading a password back through GetPsd should no longer show what the person typed.

Today LSStaffDAO writes the password through three paths. Ins passes PassWord straight into the INSERT. The bulk import loop adds every column's trimmed string as a parameter, and "密码" gets no special treatment. UpStaffPsd binds PassWord directly into the UPDATE. On the read side, the staff login in the BLL fetches the stored value and compares it with string.Equals and an ordinal comparison. Because the value is stored as plain text, that comparison works, but the same fact is what I want to change.

I'll do the transform inside the DAO rather than in the BLL. That way every write path, including the import loop that never goes through a per-field BLL method, sees it. LSConfigStringDAO already holds the crypto helpers, so I'll give it a hash function and a matching check function, and hold an instance of it as a field in LSStaffDAO. In the import loop I'll switch on the column name "密码", so only that column's value is hashed and every other column is written as before. The salt is random on each call, so hashing the same password twice gives different strings. Login therefore can't compare strings any more. It has to call the check function with the stored value and the typed password, and that comparison should run in fixed time.

Some edge cases. An empty or trimmed-empty password in the import is still hashed, not stored blank. Rows that already hold plain text won't pass the check after this change. Whether they get migrated or reset still needs a look. Tests that asserted GetPsd equals the typed password must change. They should log in with the new password after Ins, import, UpStaffPsd and the forget-password reset, and expect result "0". They should also assert that the stored value doesn't contain the plain password.